The message box types and property source kinds used across the legend and wizard code have drifted apart. Callers pick from many overlapping message types for the same kind of dialog: YesNo, JaNein, Questions, SaveCancel, OkWithCancel and CancelQuestion for questions; OK, Infos and information for notices; Critical for errors. The property source kinds use plural names. This makes dialogs hard to keep consistent. All callers should use the reduced set of message types (Question, Info, Error) and the singular property source kinds, and every dialog should still behave as it does now.

In the legend code, this file asks yes/no questions in two places: message 5300 before deleting a context, and the message under resNo before deleting items. Both call ExtendedMessageBox.MsgBox with MessageType.YesNo and act only when the answer is DialogResult.Yes. The file also reads and writes context sources through ReadPropertySources and SavePropertySources. For layers it passes PropertyData.PropertySourceType.Layers, in InValidLayer, when excluding already-selected layers and when saving the layer selection. For object types it passes ObjectTypes, both to read and to save the selection.

The problem is that the enums have grown duplicate members. ExtendedMessageBox.MessageType has several names for the same question dialog, and callers across the wizard pages each picked a different one. The enums are being cut down to one member per kind of dialog, and the source kinds get singular names. This file will not compile until its references are updated. So my job here is to point each reference at the member that replaces it: YesNo becomes Question, Layers becomes Layer, and ObjectTypes becomes ObjectType.

I could keep the old names as aliases so that nothing needs to change at the call sites. I won't, because the old names would stay in use and the duplication would keep spreading. A clean rename lets the compiler find every caller. The same mapping applies in the other files: every question-style variant becomes Question, every OK or info variant becomes Info, and Critical becomes Error.

The main risk is behaviour. Question has to show Yes and No buttons and return DialogResult.Yes or DialogResult.No, because both callers here check for DialogResult.Yes. Some other callers check differently. One compares the result with <> DialogResult.No, which means any answer other than No deletes all maps. Others used SaveCancel or OkWithCancel and also test for Yes. If Question shows a different set of buttons than one of those old types did, that caller now behaves differently. I need to look at how Question is defined in the message box control before I rely on this.

The property source kinds are a second risk. SavePropertySources writes to the PropertySources table, and WriteDefXml then writes that table to the legend settings file. If the kind is stored under its enum name instead of its number, then renaming Layers to Layer changes what gets written. Existing settings files would then no longer match on read, and ReadPropertySources would return empty lists. That would quietly lose excluded layers and selected object types. I need to check how PropertyData stores the kind. If it stores the name, reading has to accept the old spelling too. The ObjectTypesSelection enum is not being renamed.

A test should pin down a few things. First, which buttons and return values MsgBox gives for Question and for Info. Second, that declining message 5300 leaves the context rows unchanged. Third, that a settings file written before the rename still gives the same layer and object-type lists from ReadPropertySources. Fourth, that saving and then reading the same sources under Layer and ObjectType returns the same entries. After that, a full build should turn up any remaining references to the old member names.